Adding a preference for an employee fails with "Same record exists." whenever that employee already holds any preference, even one for a different page or role. An employee should be able to keep separate preferences per page and role. Only a true duplicate, the same employee, page and role, should be rejected.

The insert path rejects an empty empNo and then fetches the employee's existing preferences through Get with a PreferenceParam filtered only on EmpNo. It returns -1 with ErrMsg "Same record exists." whenever any row comes back. That is why a second preference for another page or role is blocked. The duplicate test looks at the employee and never at the page or role being inserted.

I could add page and role filters to PreferenceParam's query. I don't know whether that query supports them, and I'd rather not touch the shared param type. So I'll keep the employee-only fetch and scan the returned rows myself. A row is a match only if its PAGE and ROLE equal the incoming values. If values lacks PAGE or ROLE, I treat the missing one as an empty string, and Convert.ToString turns DBNull columns into empty strings too, so empty compares to empty. The comparison is ordinal and case-sensitive. Tests should check that a different page or role inserts and that an identical one still returns -1.